The forward room-state view (远期房态) has no test for the "所有房型" selection. When one room of a type is occupied, that type's sellable count for today must drop accordingly. A regression here would show wrong availability to front-desk staff, so this behaviour needs a test.

UserConnect.GetForwardRoomStateData takes a start date and a TRRoomType. Passing a TRRoomType titled "所有房型" asks for every type at once. It returns rows whose Content arrays line up by column. Row 0 probably holds headers, and each type's header ends in "@" plus its code. I have not checked whether the query subtracts rooms that are checked in today when it covers all types, and I need to confirm that against the SQL before relying on it. Only this test file changes, so the test pins the current behaviour rather than a fix.

I reuse the existing helpers. NewRoomType creates a fresh type. RoomTests.NewRoom, called twice, adds two rooms to it, and CheckInTests.CheckIn occupies the first of them at 300 before the second is added. A fresh type keeps other test data out of the count. I find the type's column by its "@code" suffix instead of a fixed position, because the column order depends on what other types exist. The assertion expects "1" at that column in row 2, which I take to be today's row given that the start date is DateTime.Now.Date. I still need to confirm that reading of the row layout.